The serial-settings code in the SubScene2 pages calls the baud-rate setting a "port": the device's baud-rate index is stored and passed around as `PortIndex`/`xPortIndex`, and the helper that decodes it is `getPort`. That is misleading next to real serial-port objects. The same page also has leftovers that make it harder to read: a vague task name, needless byte conversions, long namespace qualifiers and a baud-rate search capped at a fixed count. I want clear, consistent baud-rate naming across these pages, and the device search to try every baud rate the UI offers. Reading and writing settings must keep working exactly as they do now.

The page parses a Modbus reply with function 0x03 and byte count 0x06. It takes the device address from `temp[4]`, the baud-rate index from `temp[6]` and the parity index from `temp[8]`. In one path it pushes these into `numericUpDown1`, `comboBox6` and `comboBox7`. In the search path it stores them in fields that are later used to index `comboBox2` and `comboBox3`. The value at `temp[6]` selects an entry in a baud-rate list. The write command's own comment lists 9600 to 115200 against it. Yet the code calls it `PortIndex`, and the sibling pages decode a similar nibble with `getPort` into a variable named `port`. Anyone reading it would expect a COM port number. So I'm renaming to `BaudRateIndex`, `xBaudRateIndex`, `pBaudRateIndex` and `getBaudRate` everywhere. The field declarations and decoders in the other SubScene2 pages get the same rename so the vocabulary matches.

While I'm here I'm collapsing the byte-then-`Convert.ToInt32` dance. `temp[n]` is a byte, and assigning it to an int is an implicit widening conversion with the same value, so the intermediate locals add nothing. Two other cleanups don't change behaviour either. The bare `tk1` queue-draining task becomes `Quetask` so it matches `Quetimer`. `new SerialportHelper.CB(DataCallBack)` becomes a plain method-group assignment, which the compiler turns into the same delegate as long as `cb` is typed as that delegate. In `OnTimedEvent` I'm dropping the `卡轨式温湿度上位机.` prefix on `Common`. The rest of the file already uses bare `Common.sp1` (for example in the open-port handler), so the unqualified name must already resolve to that class. I'll confirm there isn't a second `Common` in scope that could shadow it.

The one real behavioural change is in the device search. Its inner loop runs `j` from 0 to a fixed 5 and indexes `comboBox2.Items[j]`. If the baud-rate combo ever gains or loses entries, the loop either skips rates or indexes past the end. Bounding it by `comboBox2.Items.Count` ties the search to what the UI actually offers. It is the natural bound because the loop body already reads the item's content from `comboBox2`. I'm leaving the outer parity loop at 3 for now. It indexes `comboBox3.Items[i]`, and I'd like to check that combo's item count before touching it.

I'm deliberately not renaming the controls themselves (`comboBox7`, `comboBox2` and so on). Those names are probably bound in the XAML, and changing them would spread the edit well beyond naming the concept correctly.

There are edge cases to keep in mind. The write path builds `"00 " + comboBox7.SelectedIndex.ToString("X2")`, and dropping the redundant parentheses must not change the formatted text. The order of address, baud rate and parity in the payload must stay the same before `Common.bucrc`. The search message format in `textBlock1` must still read from `comboBox2`/`comboBox3` with the renamed field. In the other pages, every `getPort` call site has to be switched together with its definition, or the build breaks. That includes the `Temperature` page, whose variant takes an int rather than a bit string.

For verification, a test should pin down a few things. A fixed reply frame must still produce the same address, combo selections and search text. A given UI selection must still produce byte-identical write commands. The search loop must attempt exactly as many baud rates as `comboBox2` contains. The `getBaudRate` decoders must still map each nibble to the same rates the old `getPort` returned.